The OOBE macOS code has stale using directives. Some point at namespaces that no longer exist or are no longer needed, such as the SmartAppOobePresentation macOS views and the OOBE paperless view models. This clutters the code and can break the build. Clean the directives up so each file imports only what it actually uses.

This file imports several namespaces it does not seem to rely on: IXVEVO.SmartAppOobePresentation.Views.macOS, its ManualPrinterSetup and paperless sub-namespaces, and IXVEVO.ExtensionViewModels.OOBE.paperless. The same cleanup is running across the OOBE controllers. Other files drop Gotham_Views, IXVEVO.Common.Diagnostics, CollectionView and similar imports. A few files gain IXVEVO.ExtensionViewModels.CommonUi where they actually need it. This file already has CommonUi, so it only needs removals. I'll keep Gotham_Common, Gotham_CustomControls, the OobeSetup namespaces, HPResourceInstance.Abstractions, DryIoc and System.ComponentModel.

The risk is removing a namespace that still supplies a type the rest of the file uses, such as a view class from the presentation namespace or a paperless view model. I still need to check the file body for those. A wrong guess fails at compile time rather than at runtime. The real test is that the macOS project builds without missing-type errors.